When ordering tacos, picking one tortilla option and then another leaves both selected, so the cart line lists Maíz and Harina together. Within a single-choice group, only the last option picked should remain selected, whether it was picked by its button or by its list row.

Both selection handlers do the same thing when a complemento with IdTipo 1 is chosen. They find its group in _vm.Complementos by IdComplemento and clear Selected on the group's other members. The filter that picks "the others" compares IdComplemento. The group itself is looked up by that same IdComplemento, so every member probably shares the chosen one's value. The filter then matches nothing, and nothing is ever cleared.

Comparing by reference instead excludes exactly the tapped item and clears the rest. That avoids relying on a separate per-option id, which I am not sure exists here. The button handler and the row handler carry the same filter, so both need the same correction.

The test should choose Maíz and Harina by button and then again by row, ending on Harina, and add an extra. It should then check that the cart line reads "Harina, Guacamole extra" with no Maíz anywhere on the page.